When the synchronizer hits an error it does not expect while working through a folder, the Windows impersonation can stay active for the rest of the run. Also, a failed file-data upload is only logged. It is not counted as a failed sync and not marked for retry, so the failure goes unnoticed and the file is not tried again.

Right now, in the per-folder loop, ntImpersonator.Dispose() runs after the try/catch. It only runs if the try body finishes or one of the listed catches handles the exception. Any other exception skips it and leaves the thread impersonating. Moving the dispose into a finally block means the impersonation ends on every exit path, caught or not. The same pattern appears elsewhere in the presentation and settings code, so those places get the same fix. A using block would be neater, but the impersonator is probably created conditionally and may be null, so a finally with a null check keeps the change small.

In the upload catch, the exception is logged and nothing else happens. I want it treated like a failed new file: call MarkFile(true, file.FullName, ex) and increment failedSyncs. The failed-hash path earlier probably already counted the file when shadowEntry is not null, so I only count here when shadowEntry is null, to avoid counting it twice. A test should check that one failed upload raises failedSyncs exactly once and marks the file for retry.